The validator that reads the type, series, number, signature timestamp and CAE data from a CFE is hard to follow. It tries each document kind in turn, and each attempt stores its result in a variable named only by a running number, then copies it into a one-letter alias. A reader cannot tell which branch handles which document kind without checking the cast. I want each branch to name the document kind it handles so the code can be reviewed and maintained safely. Validation results must stay exactly as they are today.

At present the method finds out which kind of document `cfe.Item` holds by trying one `as` cast after another. It starts with `CFEDefTypeEFact`, then tries `CFEDefTypeERem`, `CFEDefTypeEResg`, `CFEDefTypeETck`, `CFEDefTypeEFact_Exp`, `CFEDefTypeERem_Exp` and `CFEDefTypeEBoleta`, each nested in the previous `else`. Every branch stores the cast in `tmp1` through `tmp7` and then, on the same line as the `if`, declares `var x = tmpN;`. The rest of the branch reads `TipoCFE` through `XmlUtils.ConvertXmlCfeTypes`, then `Serie`, `Nro`, `TmstFirma` and `CAEData`, all through `x`. The `x` alias adds nothing, and the numbered names make a reader look up the cast to know which document is being handled.

The problem is readability, not behaviour. Seven branches look almost the same, so a misplaced edit is easy to make and hard to catch. That risk goes up if one document kind ever needs a field read differently. Hiding a declaration after the opening brace on the `if` line also makes the branches harder to scan.

I will give each cast a name that says what it is: `eFactura`, `eRemito`, `eResguardo`, `eTicket`, `eFacturaExportacion`, `eRemitoExportacion` and `eBoleta`. I will drop the `x` alias and read the fields straight from the named variable. The code itself points to other fixes. One is a shared interface over these types so a single branch could read the fields. Another is pattern-matching declarations, or a small helper that takes the header and signature. The comment above the cascade says each CFE kind is a separate XML type with the same fields. These are probably serializer-generated classes with no common base, so a shared abstraction would mean touching generated code or adding wrappers. Pattern-matching syntax depends on the language version the project targets, which I still need to check. A plain rename keeps the structure and the order of the checks, and it cannot change results, so that is what I will do now.

Edge cases come from scope and order. Each outer cast variable stays in scope inside the nested `else` blocks. Before, every branch declared its own `x` in an inner block, so the outer and inner names never clashed. The new names are all distinct, so they cannot clash either. The order of the casts stays the same, so the first match still wins. A null `Item` still fails every cast and falls through to the unknown-type report described in the comment. The field assignments keep their current order and spacing, including the trailing whitespace on a couple of `caeData` lines. I am leaving the layout alone so the change is only the rename.

The cascade goes on past the `CFEDefTypeEBoleta` branch. Any later branches probably use the same `tmpN`/`x` pattern and should get the same treatment so the method reads the same way throughout. Nothing outside this method refers to these local names, so no other code should need to change for the rename.

A test should run one sample of each document kind through the validator and confirm that `tipo`, `serie`, `cfeNum`, `tmstFirma` and `caeData` come from that document. That catches any branch that now reads from the wrong variable. It should also check that a CFE with a null `Item` is still reported as an unknown type. Existing validator tests should pass unchanged, since the logic does not change.